After the save-and-verify step that runs on a tab change or return close, the navigation-link-clicked flag is always left set, even when no navigation link was clicked. This makes later code act as if the user clicked a link. The flag should come back exactly as it was before the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. Inside it, the code clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo is not affected by it, and afterwards it hard-sets the flag to true. That is only correct when the block was entered because of a link click. When it is entered through a tab change or a return close with the flag false, the save leaves a false "link clicked" state behind. That state is global and probably changes later navigation or save logic.

The fix is to capture the flag in a local before clearing it and put the captured value back after the save. I prefer this to dropping the reset or testing the entry condition again, because it holds for every way into the block. If VerifyAndSaveCustomerInfo throws, the flag still is not restored; that behaviour stays as it is. A test should enter the block through a tab change with the flag false and check it is still false afterwards, and enter through a link click and check it is still true.